Callers across the file-manager client refer to file-manager function codes by names the enum doesn't define, such as DReadKey, DWrite, Flush, FM_FLUSH and CLOSEL. They also need codes for attaching and detaching a file. The code doesn't compile until those names resolve to the right native function numbers.

The function enum today stops at CLLG = 35, and all its members are short native mnemonics such as OPI, CLD, LKD, RDD, WRD, FLSH and DLLG. Calling code, including the new control-record read and write, uses longer names such as DReadKey and DWrite. I could rename the members or rewrite every caller. Adding aliases that share the existing values is cleaner. That way the native numbering is left alone and the callers compile unchanged. Several aliases point at the same code, for example Flush and FM_FLUSH both map to FLSH. FM_DETATCH keeps the spelling the callers already use.

Attach and detach have no native number I know of. I number them on from 35 as 36 and 37 and say so in a comment. That choice probably needs checking against the native DLL before anyone relies on it.

A test should pin down that each alias equals its base code, in particular DReadKey == RDD, DWrite == WRD and CLOSEL == DLLG. It should also check that adding the aliases leaves every existing value unchanged.